The database field-type names that the ability label lookup passes are misleading, and they are being brought in line with what each field actually holds across the UI code. This lookup finds a record's group list, counts its Record1, Record2 and later entries, and reads the name tag of the entry to show. It should ask for each field by the type that field really has: a reference for the group list, a resource reference for each RecordN entry, and a string for the name tag. Otherwise labels fall back to the raw record instead of a level name.

Right now the ability label code looks up GroupRecordsField as GdbFieldType.List, each RecordN entry as GdbFieldType.String, and NameTextTagField as GdbFieldType.Ascii. These names do not describe the fields. The group list field holds a reference to another record, since its value is passed straight to TryLookup. The RecordN entries also hold record references, since the chosen one is looked up in turn. The name tag is a string, since its value is resolved through View.Names. The neighbouring pages already use the corrected naming: Text becomes String, Object becomes Reference, and Number and Unsigned become Int and Enum. This file should follow the same scheme so that each field is asked for by its real type.

I pass the members cast to int, as the furniture page already does, and do not keep passing the enum directly. That fits how TryFindInherited is called elsewhere with a numeric type code. Whether the parameter is int or byte still needs a look at its declaration, though the other callers suggest either works. I am not changing the control flow. Counting still stops at the first missing RecordN, so levels runs from 0 to 16. The entry shown is still the next level to learn, clamped, or the last one when maxed. Any failed lookup still returns the record itself with named left false.

A test should build a record whose group list holds three RecordN references, each with a name tag. It should check that level 0 shows Record1, level 2 shows Record3, and a maxed level 3 shows Record3. It should also check that a record without a group list returns itself with named false. The remaining callers of the renamed members still need to be updated.